The calculation-formula patterns store up to three "calculation source column" codes as plain integers. In the estimate calculation model, these codes match the keys of the uchiwake (category 2950) and meisai (category 2955) name tables. Nothing in the model gives them names, so the code reading a source value has to work with bare numbers and cannot easily show which column a code means. I want the model to have a named, typed set of these codes whose values match the stored keys exactly. It should also record which codes have no column in category 2955.

The model class is a partial class that implements INotifyPropertyChanged. In the part I'm working in, it declares constants such as the batch execution numbers. It has nothing that names the calculation source column codes stored in KEISANMOTO_COLUMN_KBN_1..3 of a formula pattern. Those codes are integers. They match the keys of DicNameUchiwake and DicNameMeisai in DataControl and the items of categories 2950 and 2955. Code that resolves a source value, probably getKeisanVal, reads them as raw numbers or through scattered CategoryConstant references. That makes the mapping from code to row field hard to follow and easy to get wrong.

The codes fall into two bands. Items from a row's detail start at 0, and items from a row's basic data start at 100. The uchiwake and meisai sets share a common prefix in each band. In the lower band, KEISANMOTO_COLUMN_KBN_0..6 cover the basic amount, the displayed quantity, the material quantity, the circulation quantity (JUNKAN_SUURYOU_SUGI), and the planned, actual and difference quantities. Meisai adds MEISAI_KEISANMOTO_COLUMN_KBN_7..15 on top. In the upper band, KEISANMOTO_COLUMN_KBN_100..107 are shared, and meisai continues with MEISAI_KEISANMOTO_COLUMN_KBN_108..125. I want one nested enum inside the model, named after the pattern field. Each member takes its value from the matching CategoryConstant, so the numbers stay tied to the category definitions and are not copied by hand. A plain sequential enum would be simpler to write, but it would drift away from the stored keys. Comparing stored codes against it would then silently fail.

The awkward part is the tail of the meisai basic items. The memo fields run up to twenty, followed by the overseas flag and the uchiwake/meisai memo flag. Category 2955 only reaches 125, so BIKOU_6 onward have no constant to point at. I'll give them literal values 126 through 142, continuing the same order. The doc comment will say plainly that these members have no matching column in category 2955. I'd rather document that gap than invent constants that the category table doesn't define. The comment should also spell out the two-band rule and that getKeisanVal reads the lower band from the detail and the upper band from the basic data, in the same order.

Edge cases are mostly about the values. No two members may share a value. The shared members must use the common KEISANMOTO constants and not the MEISAI ones, so an uchiwake pattern and a meisai pattern resolve the same code to the same member. The literal tail must start exactly one past the last category constant. I also need to make sure none of the CategoryConstant entries I reference are mis-numbered. If one were, two members could collide and the compiler would not complain.

CategoryConstant lives in K_ESCOMPASS_CLIENT_LIB.Constant, so the file needs that using directive. Beyond that, the enum changes no behaviour by itself. Still to check: whether getKeisanVal and any code that reads the pattern's column codes should switch over to the enum, and whether other places compare against the raw numbers and should follow.

A test should pin the enum to the category definitions. Each member backed by a constant should cast to that constant's value. The members should fall into the 0-based and 100-based bands as described, with no duplicates. The literal members from BIKOU_6 to UTIWAKE_MEISAI_BIKOU_FLAG should be contiguous from 126 to 142. A round-trip check would also help: every key in DicNameUchiwake and DicNameMeisai should parse to a defined member.